When this PC is set up as a Windows till with a signature card, the pairing code goes through a needlessly roundabout path: it fully qualifies the server API call and then casts a result that is already typed. Tidy this up so the pairing step reads plainly and nothing about pairing changes.

In the pairing handler, after the user confirms the signature-card prompt, I call TalnoTor.Rksv.ServerApi.Koppeln inside Task.Run with the fully qualified name. I store the result in one variable and then cast it to Dictionary<string, object> in a second one. Koppeln already returns Dictionary<string, object>, so the awaited Task.Run result already has that type and the cast does nothing. I plan to await straight into r and call ServerApi by its short name. That needs TalnoTor.Rksv to resolve in this file, through a using directive or otherwise, which I still have to check. I'll also check that no other ServerApi type could make the short name ambiguous.

In the same pass I'm turning Koppeln's throwaway local into a single expression and shortening the Version getter. Neither changes behaviour. The rest stays as is: the server, token and device name still go to Koppeln, r["data"] is still read into the new Kassenstand, and errors reach the caller the same way. A test only needs to confirm that pairing still fills the Kassenstand from the response's data entry.